In the branch that handles a NotAcceptable response, the per-row error map is held in variables called "vouchers" and "voucher". The entries are row-indexed error messages, not vouchers, so the names mislead anyone reading or maintaining the code. The names should match the data, with no change in behaviour.

When the server answers with HttpStatusCode.NotAcceptable, the code deserializes response.Content into a Dictionary<int, string>. It orders the entries by key and builds rowMessages, one "Row(key) value" line per entry, each ending in a newline. The int keys are row numbers and the strings are error texts, since the output labels them "Row(...)". Calling the collection "vouchers" and each entry "voucher" suggests a different kind of data and makes the branch harder to read. I'll rename them to rowErrors and row, which describe what the map holds.

This is only a rename. The deserialization type, the ordering lambda, the message format and the clipboard handling after the loop all stay as they are. Both names are local to this branch, so nothing elsewhere needs to change. Because behaviour is identical, no new test is needed. A test that feeds a 406 body and checks the ordered row text would confirm that nothing shifted.